When the app runs without admin rights, the unhandled-exception handler crashes while trying to log. Checking for or registering our event log source throws, so the error is never recorded. The handler should still write the error to the event log, just without relying on our own source.

Right now Application_ThreadException shows the message box and then calls EventLog.SourceExists on CommonInfo.ModuleName. If the source is missing, it calls CreateEventSource. Both calls can throw a SecurityException for a non-admin user, because SourceExists searches every log, including ones the user cannot read, and creating a source writes to the registry. When that happens the exception escapes the handler itself and nothing gets logged. The existing comment already admits this.

I'll keep the source name in a local variable and wrap only the lookup and creation in a try that catches System.Security.SecurityException. In the catch I fall back to "Application", which is probably registered on a normal Windows install, and then write the entry with whichever source I end up with. I'm not catching every exception, because I don't want to hide other failures. WriteEntry can still throw after the fallback, though, so it's worth checking what happens then. A test should check that a non-admin run with no registered source still produces an error entry, and that an admin run still uses ModuleName.